When a projection is passed to the FindByPK and FindByPK1 lookups, extraWhere can only refer to members that the projection selects. A caller who wants to filter on a column it doesn't need back, for example filtering on Ts while projecting only Cd_Agente, gets a query that fails. extraWhere should be able to name any entity member whether or not it is projected, in both the object-returning and reader-returning variants.

In OperatoreAgente.FindByPK(dc, projection, Cd_Agente, Id_Operatore, extraWhere) and FindByPK1, the query from findByPK is first passed through Select("new(" + projection + ")"). Only then is Where(extraWhere) applied. The Dynamic LINQ filter is therefore parsed against the anonymous projected type, so any entity column left out of the projection is unknown to it. The doc comment even spells this limitation out. The fix is to swap the order: apply Where(extraWhere) to the entity query, then project. Filtering on the entity is the natural meaning, and it still covers every current use, because a projected member is also an entity member. The exception is projections that alias or compute values: a filter that names an alias ("x as Foo") would stop working. I think that's rare, but worth checking with callers. With a null projection or a null extraWhere, the behaviour is unchanged.

FindByPK1 hands the query to dc.GetCommand, so it needs the same reordering to keep the two methods consistent. The summary comment must now say the filter runs before the projection. The same generated pattern appears in the other ADB entity classes, which I'm updating in the same way. Tests should cover a projection that omits a column, with extraWhere filtering on that column. In both FindByPK and FindByPK1 it should return the row when the filter matches and null (or an empty reader) when it doesn't.